Pages rendered by the HTML front end can't carry a widget's own client-side behaviour. There is no way for a widget to pull in a script file from the portal's resources, and no way to run code when the page loads or resizes. Widgets that a browser plug-in fills, like the 3D viewer, also need the URL of the page they sit in, so the plug-in can post its commands back. Pages must support all three so these widgets can work.

Today the page head gets the theme's stylesheet and the fixed jdgPost script, then a bare "<body>" is written. The document writer only collects text, so a widget renderer cannot add anything to the head or to the body tag. I'll have the writer also collect script names and per-event handler strings, and have the page writer emit them. Scripts go in the head as script tags pointing under the "file" servlet URI at /resources/scripts/, with the name escaped. The body tag is written without its closing bracket first, and then one attribute is added per collected event. The writer lower-cases event names and joins repeated handlers for an event with ";". That way two widgets both asking for "onLoad" end up as a single attribute, not a duplicate one. It also means an empty event table still yields a plain "<body>". Hashtable order isn't fixed, so tests shouldn't depend on attribute order.

I'll also expose getFrame on the page, returning a frame object wrapping the window, so renderers can get the page's full post-back URL. A test should check that a script is included once even when asked for twice, that handlers are chained in the order they were added, and that handler text is escaped in the attribute.